In the example app's startup, the Scalar API reference is configured from a local `SwaggerDocOptions` copy that is only filled in if the OpenAPI configuration callback happens to run before `UseScalarConfiguration` is reached. If it runs later, or not at all, Scalar silently falls back to default settings. Scalar should always use the same document options that the OpenAPI registration ends up with.

Right now Program creates `SwaggerDocOptions documents = new()`, passes a lambda to `AddOpenApiConfigurations` that sets title, description, `UseSwaggerUI` and the `Configuration` block, and then does `documents = d` inside that lambda. Later, `app.UseScalarConfiguration(documents)` reads the local. That only works if the callback is invoked eagerly and exactly once during registration. If the library defers it, for example through an options pattern, Scalar gets an empty default object and nothing signals the problem. Mutating a captured local from inside a configure delegate is also fragile under `WebApplicationFactory<Program>`, which the example host tests use to boot this same startup.

I'll drop the local and the assignment, and resolve `SwaggerDocOptions` from `app.Services` with `GetRequiredService`. Scalar then reads whatever instance the OpenAPI registration produced. I still need to confirm that `AddOpenApiConfigurations` registers `SwaggerDocOptions` as a service. I prefer `GetRequiredService` over `GetService` with a fallback: if the type is missing, startup throws instead of quietly rendering defaults. The call runs after `Build`, so the container is complete by then.

A test through the example host should check two things. The app starts. The Scalar page reflects the configured values, such as the "Example" document title, rather than defaults.